The public logging setting `Outlogger.logFlowIfverbose` breaks the casing convention of its sibling `logWebRequestsIfVerbose` and of the options field `logFlowIfVerbose` that it is copied from. This makes it easy to mistype or misread. It should be spelled `logFlowIfVerbose` everywhere it is used.

The static field `logFlowIfverbose` in `Outlogger` gates the `logFlow` property. The property returns `enabledAndVerbose && logFlowIfverbose`, so flow logging only happens when the logger is enabled and verbose and the flag is set. The setup code assigns the flag from `OutspokenData.I.options.logFlowIfVerbose`, so the two names differ only by one letter's case. Next to `logWebRequestsIfVerbose` that inconsistency stands out. Behaviour is fine, and only the name needs changing.

I'll rename the field and update both the getter and the assignment in the initialisation code. Because it's a public static field, any other reference will break compilation. That makes a full build the real check, and I still need to search for any reflection or string-based uses, which the compiler won't catch. There's no runtime behaviour to test beyond confirming that `logFlow` still tracks the option. I'm also removing the `Constant = Value` alias from `SEMemberType` and switching its case labels to `Value`. Both names map to the same value, so nothing changes at runtime.